The launcher still refers to the old product name in places the user and the installed product depend on. After installation it writes the proxy setting into the old settings INI and checks for a running viewer under the old process name. It shows the old-branded message box, calls the old viewer-launch routine and stores the install path in the old-named field. Because the rest of the product now uses the new RPC naming, the "already running" check misses running viewers and settings land in the wrong file. Everything here should use the RPC names consistently.

In the post-install path, the code opens "Path.INI" and then immediately reassigns AppLauncherTimeStamp to "JALVERASettings.ini". If App.FirstBestproxy is non-empty, it writes WebLauncherFirstBestProxy under the "JALVERAAppLauncher" section. It then scans processes named "JALVERACoreViewer" and reads their main window titles, and when a match is found it hides Am and shows a CalvaBexAppLauncher.JALVERAMessageBox with Strings_ConnAlreadyRun. If App._Flag5 is "10", it shows the same box type sized 320 by 160. Otherwise it calls LauchJALVERACoreViewer with App.strCmdLine. The registry probing reads InstallPath into App.JALVERAInstallationPath and logs it, and a later method opens "JALVERASettings.ini" before decoding flag12.

The underlying problem is a product rename to RPC. The viewer executable is now RPCCoreViewer, so GetProcessesByName("JALVERACoreViewer") returns nothing and the "connection already running" guard never fires. The settings file is now RPCSettings.ini, so writes and reads against the old name go to a file the viewer probably no longer reads. The message box class, the App field and the launch method are probably renamed in their own files as part of the same change. In that case the old references would not compile at all.

I want to limit this file to the identifier and file-name swap. I will not introduce a shared constant for the product prefix, even though the repeated string literals suggest one. The section name "JALVERAAppLauncher" and the "Path.INI" reassignment stay as they are. The section name is a key other components may read, so changing it needs a check of the viewer side first. The dead "Path.INI" construction is harmless noise, and cleaning it up here would blur the rename. The misspelling in "Lauch" is kept so the call still matches the method's declared name.

There are two edge cases. Machines that upgrade may still hold a JALVERASettings.ini with values the new file lacks, and nothing here migrates them. That still needs a look, probably in the installer. Also, during a transition an old-named viewer could still be running, and the already-running check would miss it. I am accepting that, assuming the install replaces the old binary.

Elsewhere, App needs RPCInstallationPath, the message box class must be RPCMessageBox in CalvaBexAppLauncher, and the launch method must be LauchRPCCoreViewer. Any other references to the old settings file across the project need a search. A related change in the pipe-handling partial of MainWindow drops the field declarations at its top, so those fields probably now live elsewhere. The same change moves UpdateCodeEnginePipeDetails to after WaitForConnection and assigns App.pipeClient.Pipe. That is separate from this rename, but it ships together with it.

A test should start a process named RPCCoreViewer with a known window title and confirm the already-running dialog appears instead of a second launch. A second test should confirm that with FirstBestproxy set, the value lands in RPCSettings.ini under the JALVERAAppLauncher section. A third should confirm that a registry InstallPath ends up in App.RPCInstallationPath with a trailing backslash.